Opening the medication history edit or add window without a patient id or a doctor id goes wrong: the window reports the missing id and closes, but the caller still tries to show it. The missing-id message alone should appear, without any error afterwards.

Both the edit path (built from `container.Medication`) and the add path (built from `patId` and `dctId`) construct a `MedicationHistoryEditWindow`, hook its `Closed` event, and call `ShowDialog()` unconditionally. When either default id is empty, the constructor already tells the user and closes the window. Calling `ShowDialog()` on a window that has already closed is probably what throws. I could check the ids in each caller before constructing the window. But on the edit path the ids come from the medication inside the window, so the window is the one that knows. I'll give it a read-only `IsIdMissing` that is true when `_defaultPatId` or `_defaultDctId` is null or empty, and skip `ShowDialog()` at both call sites when it is set.

When the dialog is skipped, `medEditWindow_Closed` and `medAddWindow_Closed` are not meant to do anything further, since nothing was edited. Whether they still fire from the constructor's close needs a look. Tests should cover four cases: edit with a medication lacking a patient id, edit with one lacking a doctor id, and add with empty `patId` and with empty `dctId`. In each, no exception should occur and no dialog should open. With both ids present, the dialog should open as before.